With no project open, the project-member, stage and task commands should be greyed out, but they are not reliably disabled and may stay clickable. They should report disabled whenever their precondition does not hold, so users cannot launch them without a project.

Each of the three enable handlers nests its check in an outer If. The inner branch sets pEnabled to True or False. When the outer condition fails, though, nothing assigns pEnabled at all. It probably arrives ByRef, so the command then keeps whatever value the host passed in or last held. That is how the commands can appear enabled before any project is open. The fix is to give each outer If an Else that sets pEnabled to False, so every path answers explicitly. Restructuring the conditions would do the same job with more churn. Any exception still falls through to the existing Catch and MsgBox without being assigned, and I leave that as it is.

The three handlers share the same shape, so all three need the same Else. The project command tests already build an onMap array of the cmdProjMem, cmdStage and cmdTask QueryEnabled results. That check should now run before CreateProject and OpenProject and assert all three are False, not only after the project opens.